The Tiempo timer script stores the timer label's starting position in a field whose name is misspelled as posicionIicial. It should be spelled correctly so the code reads clearly and searches for it succeed. The timer's behaviour must stay exactly as it is.

In Start, Tiempo saves tiempo.transform.localPosition into a private field misspelled posicionIicial. In Update, while Jugador.perdido is false, it writes that value back to the label, presumably undoing any movement applied to it after a loss. The only problem is the typo. It makes the field harder to find by searching and looks careless next to the Spanish names around it, such as contadorContinuar and contadorSonido. I'm renaming it to posicionInicial everywhere it is used: the declaration, the assignment in Start, and the reset in Update.

The field is private, not serialized, and not public, so renaming it should not break scene data or callers in other scripts. A project-wide search for the old name is still worth doing. There is no behaviour to test. What matters is that the script compiles and the label still returns to its start position while the player hasn't lost. This rename goes alongside other readability cleanups elsewhere in the project.